When the ETS management service installs its app by running ETS6 with the install command, the Process object it starts is never disposed. Its OS handle and related resources leak on every install run. The process should be released once it has exited, without changing how the install is run, logged or judged.

Right now the code calls Process.Start with etsExePath and etsInstallCmd and blocks on WaitForExit. It logs the exit code and then checks whether the dll exists at installedFilePath. The returned Process is held in a local and simply dropped. Process wraps a native handle and is IDisposable, so that handle stays open until finalization. In a long-running service that can add up, and it is wasteful even for one call.

Wrapping the existing code in a using block is the smallest fix. The wait and the ExitCode read must stay inside the block, because ExitCode is not available once the object is disposed. The File.Exists check and the rest of the flow stay outside and unchanged. Process.Start can in principle return null. The code did not guard against that before and doesn't now, and that may need a separate look. A test could confirm that the log line still reports the exit code and that the installedFilePath check still decides success.